The toast drawing code keeps its own private copies of the toast layout sizes: border width, accent strip width, horizontal and vertical text padding, and timer bar height. Any other part of the notification system that sizes or measures a toast has to agree with those numbers without being able to see them, so a tweak in one place can quietly misalign text, the repeat counter or the timer bar. I want each of these sizes defined once and shared across the notification system. Toasts must look exactly the same as they do now.

Right now `DrawToast` declares five local consts: `borderWidth` 1, `accentWidth` 3, `paddingX` 13, `paddingY` 10 and `timerHeight` 3. Each goes through `S(...)` before use. They set the outline thickness, the accent strip on the left edge, the inset of the content label, the inset of the repeat-count label, and the height and offset of the timer bar along the bottom. Because they are locals, nothing else in the class can refer to them. Code that measures a toast probably needs the same numbers, for example `GetCountWidth` (its result "already includes one text padding", per the comment) or whatever works out toast height. That code has to repeat the values or assume them. That hidden coupling is the real problem, not the drawing itself.

The fix is to use class-level constants in `DrawToast` and drop the locals: `BorderWidth`, `AccentStripWidth`, `TextPaddingX`, `TextPaddingY` and `TimerBarHeight`. The more specific names also help. A bare `accentWidth` or `paddingX` reads fine inside one method but is vague at class scope, where other paddings and widths may exist. I could move only the values that other code seems to share. But I'd rather lift all five together, so the toast's geometry is described in one place and nobody has to guess which numbers are local and which are shared. Those constants must hold exactly the current values, or the toasts will shift. I still need to check whether `GetCountWidth` and the height calculation use literals or their own copies. If they do, they should switch to the same constants in this same pass.

The arithmetic itself stays exactly the same. The content rect still starts after the accent strip plus one horizontal padding. Its width is still clamped to at least 1 with `Mathf.Max`, after subtracting the strip, two paddings and `countWidth`. Its height still excludes both vertical paddings and the timer bar. The count label is still drawn only when `Repeats > 0`, and its width is still `countWidth` minus one padding, which leaves a right margin. The timer bar is still skipped when its width is not positive, and it is still scaled by `GetTimerPercent` across the width that remains after the strip. The flash colours and opacity are untouched. This also fits the naming cleanup going on in nearby files, where misleading lambda parameter names and redundant temporaries are being tidied.

A test should pin down geometry, not names. For a fixed rect and scale, the content, count and timer rects should come out the same as before. It should also check that the measured count width and the drawn count rect still agree, so the two code paths stay in step.